The launcher menu opens only some of the worksheet workbooks. Buttons such as kakudo3, kanji, kuku40/kuku80, mitsumori1/2, nidantashi, okane1–3, sankaku, seitashihi and tashi10 do not open their Excel files yet. Each should open the matching workbook next to the executable, and the menu tests should check every button-to-file pairing.

The vbastart form follows one pattern for every working button. Its Click handler creates an Excel.Application, builds a path from My.Application.Info.DirectoryPath and a fixed file name, makes Excel visible and opens that workbook. On error it quits Excel and shows the "file missing or renamed" message. The new buttons need handlers of the same form. I keep that copy-per-button style and do not factor it out. A shared helper would be tidier, but it would reshape the existing handlers. The pairing tests in MenuTests appear to check names only, so matching the current pattern keeps things consistent.

In MenuTests, the parameterized test takes InlineData rows of button name and expected file name, and its list skips these buttons. I am adding a row for each new button, in alphabetical order, so the test pins each button to its exact file name. The Japanese and full-width characters matter, for example "角度の学習３(vba).xls" and "漢字プリント1006.xls". A one-character mismatch would make that button show the error message at runtime.